Setting a cell's text from code on our grid doesn't reliably stick if that cell is being edited. The open editor keeps the old text and can write it back later. The trend settings test should also prove that the dialog shows the right starting values and that Ok leaves untouched rows alone.

SetCellText currently just assigns Rows[row].Cells[column].Value. When that cell is in edit mode, the editing control still holds its own copy of the old text. When editing ends, for example when Ok is clicked, that stale text can be committed over what we set. Calling RefreshEdit only when the cell IsInEditMode pushes the new value into the editor and leaves every other case as it is. I prefer this to ending or cancelling the edit before assigning. Either of those would also change the current cell's edit state as a side effect, which a simple setter shouldn't do.

The trend settings test should pin down both ends. Before any edits, config row 0's "Setting" reads "Cycle" and grid row 0's "Name" reads "a1: " plus the first analog name. After Ok, m_stNameAnalog[0] still equals that original name, while row 1 gets "Pressure", becomes hidden and has a minimum of -5. That catches stale or misplaced values leaking into a row nobody touched.